The dual-handle range slider cannot be limited to integer values, so callers that filter on whole-number quantities get fractional bounds back. Consumers should be able to switch the control between free float values and whole-number snapping. Also, reconfiguring the range currently fires handle-moved handling on half-updated state while the sliders' limits are being rewritten; that spurious reaction should not happen.

The control wraps two Unity sliders, _lowSlider and _highSlider, and exposes Value, MinValue and MaxValue straight from their values. Nothing lets a caller make them snap to integers, and the sliders' own wholeNumbers flag already does exactly that, so I'll expose a single property that sets it on both sliders together rather than adding rounding in OnHandleMoved or in the getters. Keeping both sliders in sync matters: if only one snapped, the low/high ordering fix-up in OnHandleMoved could copy a fractional value onto an integer slider. The getter reads only _lowSlider, which is fine as long as the setter is the only thing touching the flag.

While setting up the range, the loop assigns minValue and maxValue on each slider in turn. Changing those limits clamps the current value, and Unity probably raises onValueChanged when that happens, which reaches OnHandleMoved while the first slider has new bounds and the second still has old ones, so it can shove the other handle and refresh texts mid-setup. I'll guard the loop with a _settingValue flag and bail out early in OnHandleMoved; SetCurrentValue runs afterwards and sets the real values anyway. A test should check that reconfiguring the range leaves the requested values intact, and that with float values off the reported min and max are whole numbers.